TabBox identifies its wrapped tab element through an accessor named mqr(), and the name says nothing about what it returns. Other layout classes are moving to a readable name for the same accessor. TabBox should use that name too, so the code reads consistently and tab-kind logic stays understandable.

TabBox calls the base accessor mqr() in three places. GetTabKind checks whether the element is an AbsolutePositionTab and returns TabKind.AbsolutePositionTab or TabKind.NormalTab. GetAbsolutePositionTab runs the same type check, throws "Unexpected type of the Element." when it fails, and otherwise casts. The accessor is probably being renamed to GetElement() on the shared base, since TableCellLayout, ShapeElement and PlacedCanvasItem now call GetElement() too. Keeping the old name here would probably no longer compile, so these calls have to follow the rename.

I only swap the call sites and leave the logic alone. I could cache the element in a local or use a pattern match to avoid calling it twice, but that would mix a behaviour-neutral rename with a restructuring. The exception message and the fallback to NormalTab stay exactly as they are. A test should pin that an AbsolutePositionTab element gives TabKind.AbsolutePositionTab and is returned by GetAbsolutePositionTab, and that any other element gives NormalTab and makes GetAbsolutePositionTab throw.